The screens that build an order (Ge_22_00, the order-sheet import Ge_23_03_1 feeding Ge_23_23, and compras.Oc_01_00) need extra working fields on the order and order-item data: status, launch date, destination and common number on the order, plus stock-updated flag, cost flag, total and price table on the items. Today those fields are missing or only exist where one screen adds them by hand, so importing a sheet into an open order fails.

The typed dataset defines the pedido and pedido_item tables with only the columns that are stored in the database. Oc_01_00 works around this by adding atualizou_estoque and custo to dts4.pedido_item in its constructor. Ge_22_00 and the new Ge_23_03_1 path probably need further fields: status, lancamento, destino and nrocomum on the order, and total and tabela on items. The best place to declare these is the dataset itself, next to the stored columns and before ChaveNegativa(). Each group of them gets one comment saying they are set by those screens and are not written to the table. That way every screen that shares the dataset sees the same shape. I will remove the manual Columns.Add calls in Oc_01_00, because adding a column that already exists would throw a duplicate-column error.

I also give peso a default of 0. Imported items usually carry no weight, and a DBNull there would probably break any sum or multiplication over item weights. A test should import a sheet with two items through Ge_23_03_1, refuse it while no seller is chosen, and then check that the order is built and saved in Ge_23_23. The quote printing in Ge_23_10 should still show the order's rows and totals.